Activating an account should send a confirmation email, but the decision to send it rests on the wrong status flag. The activation endpoint's email step checks for a generic Success flag on the activation status rather than the flag that says the account was activated. Users who activate their accounts should get the confirmation email, and no email should go out when activation did not happen. The controller also imports several namespaces it does not need, which probably gets in the way of tidying the related projects.

ActivateAccount passes the service result to the private SendEmail. SendEmail returns early when the result or its Data is null, or when Data.Result, an AccoutActivationStatus, lacks the Success flag. The status is a flags value, and the comment says several flags may be set together. The flag that matters for this email is Activated, not a general Success marker. Success is probably set on outcomes where no activation happened, or left out when one did, so the email goes out or is held back on the wrong condition.

I keep the HasFlag test and only change the flag it checks. An equality comparison would fail whenever Activated comes with other flags, and that is the case the comment warns about. The null guard stays as it is. I will confirm that Activated has a non-zero value in the enum, because HasFlag with a zero value is always true and would send the email every time. The summary comments on ActivateAccount and SendEmail mention Success, so they change to name Activated. I am also dropping the using directives for the API and Service constants, Service.Models, Service.Models.Requests and ServiceUtilityModels. This controller does not seem to use them, and a sibling controller drops two of them, the Service constants and ServiceUtilityModels. I still need a build to confirm nothing in the file depended on them.

Tests should check four things. A result whose status includes Activated, alone or combined with other flags, sends exactly one email. A status without Activated sends none. A null result sends nothing, and a result with null Data also sends nothing.